Saving the teams hierarchy goes wrong when a team is added and then marked deleted before the save: the team is still written to the database, so it shows up afterwards. Such a team should be left out of the save. Separately, creating a new team can fail quietly, and callers carry on as if it had worked. A failed creation should reach the caller.

When a team is saved with Id 0, the code treats it as never stored and runs the insert into TeamsHierarchy whatever its Status is. The comment there even says so. So a node that the user adds and then deletes before saving still gets inserted and is given an identity. I want a new row marked DataStatus.Deleted to be skipped: nothing is inserted and Id stays 0. An unsaved row has nothing to delete, so I leave the existing delete path for stored rows as it is. Nesting the check inside the Id == 0 branch is clearer than reordering the branches. Reordering would send Id-0 rows into the delete path, which would run a delete against an Id that was never assigned. I also need to fix the comment. A test should add two teams, mark one deleted, save, and check that GetTeamName finds the kept one and returns an empty string for the deleted one.

In CreateNewTeam, the boolean result of ExecuteCommand is ignored, and the catch only logs. That hides failures from callers. I'll throw when ExecuteCommand returns false and rethrow after CxLogger.LogError. Callers of CreateNewTeam probably need a look, since they will now see exceptions.